When preparing the software licence key deployment fails early, for example in the base action or while building the logbook options, the handler takes its own separate exit. It logs, releases the mutex, notifies the remote caller and returns, instead of going through the same failure handling as the rest of the deployment. All failures should be handled in one consistent place.

Right now the deploy action has two consecutive try blocks. The first runs base.doAction(), fills Options from _list and builds the LogbookEntry. Its catch writes an error, calls mut.ReleaseMutex(), invokes myRemote with "DeploySoftwareLicenseKeyFailed" and UUID, and returns early. Only after that is param built and does the second try build inputParam and do the real work. So a failure in the preparation step skips whatever the later handling does, and it repeats the mutex release and remote notification by hand. I want to merge the two blocks so preparation and deployment share one try and one set of handlers. I still need to check that the later catch and cleanup release the mutex and tell the remote side about the failure the same way the early catch did.

Merging brings two consequences. logBook must be definitely assigned before the try, so I initialize it to null. param has to be declared ahead of the try too. The logbook insert then has to skip a null entry, because if base.doAction() throws, no entry exists yet and Insert would be handed null. A test should make doAction or the Options setup throw and confirm that the mutex is released exactly once, that the remote receives the failure message, and that no logbook insert is attempted.